A `FadeOutAnimationTrigger` with a start delay misbehaves if its stop arrives before that delay has run out. The delayed fade-in still fires afterwards, so the sprite lights up and stays visible after the animation has ended. A stop that comes during the delay should cancel the pending start.

The trigger starts on the "hit" event of the attack clip, with a start Delay of 0.2 and a Duration of 0.1. In the attack clip, "land" comes 10 frames after "hit", which probably falls inside that delay. With `_stopMode` 2 the stop is probably driven by that later event. Today the stop probably only fades out whatever is already running, and ignores a start that is still waiting. The waiting start then fires after the stop and sets the alpha, and nothing stops it again. The fix I have in mind is for the stop to cancel a pending delayed start. Fading out a start that has not happened yet is the wrong approach, because it would still flash the sprite for a moment.

The test should reuse the existing attack setup. It creates a fresh Flash sprite with a clear colour, activates it after adding the trigger, plays "attack" and runs past the hit. It then calls `animator.Stop()` and runs long enough for any leftover delay and duration to pass. Finally it asserts that the alpha is still 0. The earlier glow case, where the fade completes normally, has to keep passing.